When a card's ZIP code or card type changes alongside other fields, the audit record of old values leaves out the previous ZIP or card type, though the new value is logged. The old-data record should list every changed field's former value.

In ELROLIACreateCC, each changed field is compared against resOld and appended to two audit strings, sOldData and sNewData. For Card_Zip and Card_Type, the branch taken when sOldData already holds text appends only to sNewData. So if an earlier field changed first, the old ZIP or old card type never gets recorded. The two strings then fall out of step: the new side names Card_Zip or Card_Type and the old side does not. The else branch is fine, because it sets sOldData from resOld.

The fix that fits the surrounding pattern is to append "Card_Zip = old" and "Card_Type = old" to sOldData in those branches, using the same format as the new-value line. The other field blocks probably deserve a quick check for the same omission. A test should change an earlier field plus ZIP and card type, then assert that sOldData contains both former values in matching order.